When the IiiStory dialogue is advanced quickly to its end, the cutscene can finish in the wrong state. A staged sequence that is still in one of its timed waits when the last line closes is simply abandoned, so the later activations and deactivations of the E, E2, E3, crowd and boss objects never happen. Closing the dialogue early should leave every cutscene object exactly as it would be had all the waits been sat through.

Right now ShowNextDialogue starts PlayStoryESequence when eight lines remain in dialogueQueue and PlayStoryE3Sequence when two remain. Both are fire-and-forget StartCoroutine calls. EndDialogue then calls gameObject.SetActive(false), and deactivation stops any coroutine still running on this object, so a player who clicks through fast, especially past the E3 trigger near the end, cuts a sequence off mid-wait. The only comment about this treats the stop as harmless, but it is exactly the bug. I could keep the object alive until the sequences finish, or delay the deactivation, but that leaves a closed dialogue panel lingering on screen. A better fix is to hold on to the IEnumerator I pass to StartCoroutine and, in EndDialogue before deactivating, drain it with MoveNext until it is done. Each yielded wait comes back as a value that I ignore, so the remaining steps run at once.

It has to be the same enumerator instance Unity is driving. Calling the method again would replay the sequence from the start. Either sequence may never have started, so I null-check. One that has already finished just returns false on the first MoveNext. If a sequence yields a nested enumerator or a started coroutine, draining would not run it, so I probably need to confirm both sequences yield only waits. The test should reload the scene, show the first eight lines and wait a while before either sequence starts, rush through the remaining lines, and check that the final object states match the slow playthrough.